When several notifications are published in quick succession and one global entry presenter, such as a taskbar badge, is slow to handle an update, the companion state file can end up with stale counts or a stale "latest" title. Sometimes a write is lost outright. Whatever the timing, the companion needs to end up reading the current summary: after three fast notifications it should show a count of three and the last title.

Today BrinoRexNotificationGlobalEntryCoordinator.UpdateAsync builds the state from center.Current as soon as a change comes in. It then awaits each presenter in turn, and nothing stops overlapping calls. If the first presenter is slow on the first change, later updates overtake it. Each of those carries its own snapshot, so the first update can reach the companion presenter last and write an older state over a newer one. The state file writer adds a second problem: it always goes through the same path + ".tmp". Two concurrent writes can then collide on that temp file, and the move can fail or lose a write. IO exceptions are swallowed, so the failure stays silent.

I'll serialize updates with a SemaphoreSlim in the coordinator. The state is built only after the gate is taken, so whichever update runs last reads the current center state. I prefer this to dropping or debouncing updates, because every presenter still gets an update for each change, in order. Separately, the writer will use a unique temp name per write, so no two writes share a temp file. The test registers a slow presenter that delays only when ActiveCount is 1, ahead of a CompanionNotificationSnapshotPresenter pointed at a temp directory. It publishes three items, waits, and asserts the file reads (3, "Three"). It cleans the directory up afterwards.